Face has two internal methods, both named `jbq`, that renumber the edge indices in its loops. The name says nothing about what they do, so call sites in the solid-building and sorting code are hard to read. Give both overloads a descriptive name and keep their behaviour unchanged.

Face carries two internal overloads named `jbq`. One takes an old-to-new edge index dictionary plus a tolerance. The other takes a single old and new index and wraps them in a one-entry dictionary with tolerance 0. Both simply forward to UpdateEdgeIndices. The name is unclear, and callers such as `aFace.jbq(newEdgeDictionary, aSolid.Tolerance)` and `faceArray[ib].jbq(ed, edgeCount)` read as noise. Their doc comments already say they renumber edges, so I'll rename both to RenumberEdges and keep them as overloads instead of splitting them into two differently named methods. The two signatures differ enough to avoid ambiguity, and the shared name matches the shared purpose.

The methods are internal, so only callers inside the assembly change. I know of three sites in the entities code: the parametric-face update inside the try block, the per-parent edge reindexing, and the sorted-faces remap. I still need to check the rest of the project for any other `jbq` users. There is no behaviour change. A build plus the existing solid-sorting and edge-renumbering tests should be enough to confirm nothing broke.